Printing a PTO request, a PTO review, a project journal, a vendor bill or a purchase order (history or received details) opens the whole report, not just the record the user chose. Their print pages already leave the selected employee, employee range, project, bill number or PO number in the session. The report opener ignores all of it unless a ready-made selection formula is waiting. Each of these prints should be limited to what the user picked on the page, so that a single bill or request does not come out as every record in the table.

gp_OpenReport looks up the report file in ReportList by pReportName. It then passes ls_Formula to mdlReports.gp_PrintReportNET together with the mapped report path. The comment says a formula in Session("ls_SelFormula") is used once. Invoices get their template and number from the session. The PTO, project journal, vendor bill and purchase order reports have no formula of their own. So unless something else sets ls_SelFormula, they print unfiltered. Their pages probably already store the choice in keys such as PTORequestFromID, PTOReviewFromID/PTOReviewToID, ProjJourProjectID, BillNumber and PONumber. The PTO and journal pages also set an AppendFormula flag.

I could change each page to build a Crystal formula and store it in ls_SelFormula. That would spread formula syntax and table names over several pages. Instead I will build the formula in one place, inside the branch that already reads ReportList. I will switch on pReportName and fill ls_Formula there. I will respect the pages' AppendFormula flags. For bills and POs, I will filter only when the number is not empty, so an empty session value still prints everything. Quotes in the values are doubled before they go into the string literal. The PTO review uses an inclusive range from FromID to ToID. I still need to check how ls_Formula relates to ls_SelFormula earlier in the method. This branch probably overwrites a one-time formula for these names, and that ordering is worth confirming. The doc comment should mention these reports.

Tests should check a few things. Each report name yields the expected field and value. A value containing an apostrophe is escaped. A false flag or an empty bill or PO number leaves the report unfiltered. Both purchase-order report names get the PONumber filter.